In the circle test in MathTests, the arguments to the precision Assert.Equal calls are in the wrong order: the computed magnitude is passed as the expected value and 0 as the actual. When the assertion fails, the message shows expected and actual swapped, which misleads whoever debugs it. The arguments should follow xUnit's expected-first order.

The test builds a circle of four points around a centre at (1, 2, 3) with Math.CreateCircle. It checks that the angles are 0, 90, 180 and 270. It then checks that points[0] and points[1] lie within four decimal places of (1, 4, 3) and (1, 2, 5). Those two distance checks call Assert.Equal(expected, actual, precision), but they pass the computed magnitude first and the literal 0 second. The rounded comparison treats both sides the same, so the result does not change. Only a failure message would read backwards, reporting 0 as the actual value. The new GameTests already uses the expected-first form, for example Assert.Equal(0, ...magnitude, 3), so this also makes the two files consistent.

The fix is to put 0 first and the magnitude second, keeping precision 4. The assertions still apply the same tolerance in both cases, and nothing else in the test needs to change.